The per-step list that records which outline edge each subdivided step comes from has an opaque two-letter name. That makes the board and floor logic in the frame-ring builder hard to follow. It should be renamed to say what it holds, with no change in behaviour.

Right now the builder walks each edge of the inner outline, lerps `steps` points along it into `i` and `o`, and appends the source edge index `k` to a list named `bd` for every step. That list then feeds `Boards(inner, bd)` and the `floor` computation. The floor check is true only for a doorway, and only when both `inner[k]` and `inner[(k + 1) % inner.Count]` have y at or below `sill + 1e-4f`. The name `bd` is unclear. It reads like "board", which is confusing right next to the `board` result, when it actually holds the edge each step was taken from.

I'll rename it to `edge` at its declaration and at its three uses. Nothing else changes: the loop bounds, the sill tolerance, and what goes into `KwFrameRing` all stay the same. The variable is local, so no callers are affected. Existing tests on board and floor output should pass unchanged, and no new test is needed for a rename.